The lookup of members whose cards expire a given number of months ahead gives wrong results when that date falls in the next calendar year. In December, asking for cards that end one month out finds nobody, because the match uses the current year. Members with cards expiring next January should be found, and a test should cover the month-ahead case.

In the member BLL's card-expiry query, `dateStr` is built from `DateTime.Now.AddMonths(time)`, probably when the second argument selects months. The SQL then matches `enddate` on month and day taken from `dateStr` via `substring`. The year, though, is compared to `datepart(year,getDate())`. So whenever the offset carries the target date into the following year, the month and day point at next year while the year points at this year, and nothing matches. I'll take the year from `dateStr` as well, using `substring(dateStr,1,4)`, so all three parts come from the same computed date. The alternative of adding the month offset to `getDate()` in SQL would split the date logic between .NET and the database, and the two could drift around month-end clamping. Keeping everything on `dateStr` avoids that.

In the existing test I'll add a card for `born` ending `DateTime.Today.AddMonths(1)`, assert that `_GetMembersByCards(1, 2)` includes `born`, and delete that card in cleanup. The test only exercises the year-rollover case when it runs in December. It also assumes `Today` and `Now` fall on the same day.